The test helper that opens the troop collection from the world map assumes the troops button is the last entry in the map's action row. If that row is reordered or a button is added after it, the helper breaks. It should find the troops button wherever it sits in the row.

Right now OpenCollection goes to the map and presses "right" until map.SelectedElement equals map.ActionButtons[map.ActionButtons.Length - 1]. Then it confirms and asserts that a TroopCollectionMenu is on top. This ties the test to the button's position rather than to the button itself. If another button comes after the troops button, the loop stops on the wrong element, and the assert fails for a reason that has nothing to do with the behaviour under test. I will match the selected element's name against "TroopsButton" instead. A reference to the button on WorldMap would be another option, but the name check needs no change to game code.

The loop still only walks right, so it still relies on the pad starting at or before the troops button. If the name is never reached, it probably spins or stalls, depending on how selection wraps. That needs a look, and an iteration cap may be worth adding. The doc comment should drop "the last". The existing assertion that TroopCollectionMenu opens stays as the check.